The dataset header view's date and time labels drift from what they first show when the user changes the time or date format. On a format change they go back to the raw storing time in the header and ignore the offset of the first sample. For a dataset stored just before midnight that can even move the shown date back a day. Disposed views also keep reacting to format changes and stay reachable through the static events. The labels should keep the corrected time, and disposed views should stop listening.

Today HandleTimeFormatChanged and HandleDateFormatChanged in the view rebuild labelTime and labelDate from m_DatasetToDisplay.DatasetHeader.StoringDateTime, formatted with CApplicationSettings.TimeFormat or DateFormat. The corrected value, CValuesChartHelpers.CalcCorrectedDateTime(m_DatasetToDisplay), probably accounts for the first subdataset's StoringTime relative to SampleRate. Any format change therefore puts back the uncorrected header time. I'll have both handlers format the corrected value. That keeps a single source of truth rather than copying the offset arithmetic into the view. The null check on m_DatasetToDisplay stays as it is.

The second problem is lifetime. RegisterToEvents attaches four handlers to static events on CSharedObjects: time format, date format, GPS format and GPS height. Nothing detaches them, and the existing comment already says they keep the control reachable. Dispose(bool) only disposes components and then calls base.Dispose. I'll unsubscribe all four when disposing is true, next to the components cleanup and before base.Dispose. Unsubscribing in a finalizer path makes no sense, hence the disposing guard. I'll update the comment in RegisterToEvents to say Dispose removes them.

The test should cover a case where the difference shows. I'll build a continuous C1 header at 250 Hz stored at 2021-03-05 23:59:59, with a subdataset whose StoringTime is 500. That is two seconds later, so the corrected value crosses midnight and both labels must change: "2021-03-06" and "00:00:01". Firing both format events on a created control pins the handlers to the corrected value. Then I dispose the view, blank the labels and fire the events again. If the labels stay empty, the handlers are gone. The test needs System.Windows.Forms for Label and reuses the DeviceMemoryTests.All helper to find the labels by name.